Unhiding readings leaves stale state behind. After I unhide specific readings, unhide all, or undo the last hide, the base-station correction date range does not reflect the restored data. Undoing a hide also leaves its entry on the deleted-readings stack. Separately, the correction task can fail when it tries to rename a thread that already has a name. Unhiding should fully restore consistent state, and correction should run reliably.

Right now the unhide methods only forward to MagReadings and BaseStationReadingStorage. Nothing recomputes the base-station correction date range, so it stays narrowed to whatever hiding left it at. UpdateBaseStationCorrectionDateRange already exists, so I'll call it at the end of the selective unhide, UnhideAll, and the unhide-last-batch path. The undo path also has to pop the matching entry off DeletedReadingLists. Otherwise the next undo or delete would work against a list that was already restored. I'll guard the pop with a Count > 0 check so an empty stack doesn't throw. I'm keeping the recompute in these model methods rather than in each caller so that every entry point picks it up. The async unhide wrapper probably goes through the same synchronous method, but that still needs a check.

In the correction Task.Run, assigning Thread.CurrentThread.Name throws once a name is set. Pool threads get reused, so a second run can land on a thread that is already named. I'll only set the name when it is null. Tests should cover the date range widening after each kind of unhide, the stack shrinking by one on undo and not throwing when it is empty, and running the correction twice in a row.